Two context-menu items, "copy path" for folders and "see disk" for files, wire their Click events through small one-off handler objects. The menus should behave exactly as now, with each handler written as a plain call that receives the captured values directly.

Right now each menu item builds an object and hooks its Invoke to Click through a RoutedEventHandler. The copy-path item uses CopyDirPathItemClickHandler holding uid. The see-disk item uses SeeDiskItemClickHandler holding fp and the fileInDbFormat _lst2 taken from the CtFile. These objects only carry captured values into the click, and a lambda does that without a separate type. So I subscribe lambdas instead. The copy-path lambda forwards uid, sender and e. The see-disk lambda needs only _lst2 and fp, in that order, and ignores sender and e. Both lambdas capture locals that are declared inside their own branch, so each menu item keeps its own values.

Both handler names now have to be callable as methods with these signatures. Elsewhere, I still need to check how they are declared and whether anything else creates the old handler objects. The Tag set on j4 stays as it is. A test should pin two things. Clicking "copy path" still copies the folder's path, whether its disk is mounted or not. Clicking "see disk" still acts on the chosen file in the originating panel.